The result panel has no way to make the fly-items spawner send reward items to a particular object in the scene, such as a HUD counter. It also cannot send extra batches spread over a time span when a reward is multiplied, and it cannot tell how long to wait until the last item lands. The spawner should offer all three, so the panel can animate rewards and time its next steps.

Today the spawner's public flow ends in `Play` and `onLanded`. It takes its finish point from `m_EFlyItemFinishPositionType`, but there is no entry point where a caller just hands over a target GameObject. My plan is a single-batch call. It sets the type to `FixedPosition`, copies the target's current position into `m_FinishFixedPosition`, and calls `Play(null, null, notUseRay)`. This writes the spawner's fields, so that target stays in effect for later plays. The `amount` argument is taken but not used here. I keep it because the result panel's calls probably pass it.

For multiplied rewards, a coroutine loops `count` times. Each pass waits `progress / count` with `WaitForSecondsRealtime`, so it still runs while time is scaled or paused, and then fires one batch with the ray off. The wait comes before each spawn, so the last batch starts at `progress`. When `count` is 0 the loop never runs, so no division by zero happens.

The duration helper adds `progress` only when `count > 0`, plus appearance delay and duration and the upper bounds (`.y`) of fly delay and duration. A test should check both values of `count` and the batch spacing.